The insert and update paths of the entity data source view, and the lookup field's cell code, use terse or misleading local names. There is `t` for the constructed entity, `extractValuesFromCell` for a list control, `o` for a row's data item, `txt` for a table cell, and `ele` for a query of texts. The LINQ query also carries a redundant range variable. This makes the code harder to read and review. The code should read clearly, with names that say what each value is, while behaving exactly as it does now.

In ExecuteInsert and ExecuteUpdate I create an instance of `_dataSource.EntityType` with Activator, store it in a local named `t`, and then loop over its properties. For each writable property that has a value, I convert the value (to the underlying type for Nullable properties) and set it. Finally I raise OnInserted or OnUpdated with an EntityEventArgs wrapping the object, and both methods return 1. The name `t` looks like a type parameter, but it holds an entity instance, so I rename it to `entity`. Nothing else about the flow changes. The conversion logic, the `prop.CanWrite` check and the fixed return value all stay as they are.

The lookup field has the same problem. In the extract path, a ListControl is named `extractValuesFromCell`; I rename it `list`. The data-item variable `o` becomes `dataItem`, and the TableCell cast from sender, currently named `txt`, becomes `cell`. In OnDataBindField, the query uses `from object curX ... let cur = curX` and selects from `curX` while filtering on `cur`. That `let` adds nothing, so I iterate `cur` directly over `datasource.OfType<object>()`. The explicit `object` cast is also unnecessary, because OfType already yields objects. The query result `ele` becomes `texts`.

I am not renaming `DataItem`, although it is cased like a property, so that I keep this to clear wins. No test should change behaviour. Existing tests should still pin down that insert and update set converted values, including Nullable properties, and return 1. They should also check that the lookup cell shows the first matching text and stays unchanged when nothing matches.